Wrapping one ExplicitRole in another ExplicitRole currently makes both share one COM reference. Disposing either one, including through its finalizer, releases the object out from under the other. Each wrapper should hold its own reference so that each can be disposed independently.

The copy constructor takes another ExplicitRole and assigns that wrapper's COM_INTERFACE directly into m_Impl. Both instances then hold the same runtime callable wrapper. The finalizer calls Dispose, and Dispose probably releases m_Impl. So when one wrapper is disposed or collected, the other is left pointing at a released RCW. The symptom is an InvalidComObjectException, or something similar, on the survivor. A plain reference copy cannot fix this. The new instance needs its own wrapper object.

I plan to get the IUnknown pointer with Marshal.GetIUnknownForObject. I then build a fresh typed object from it with GetTypedObjectForIUnknown, using the source's runtime type, and release the temporary pointer. If the source is not a COM object, Marshal.IsComObject is false and I keep the reference as-is, since there is nothing to release. I also update the doc comment. One thing still needs a look: GetTypedObjectForIUnknown may hand back the cached RCW rather than a new one, so Dispose's release logic should be checked. A test should create a copy, dispose the original, and still call through the copy.